On the A2300 measured graph view, RefreshMany starts a new background poll on every timer tick or selection change, even while an earlier poll is still running. Overlapping polls can hit the Modbus client concurrently and inflate the poll count. Only one poll should run at a time, and any request that arrives while one is running should be skipped.

RefreshMany currently starts a stopwatch and launches the poll through Task.Factory.StartNew every time it is called, with no check for work already in flight. It probably runs on both a timer tick and a selection change. If a Modbus read is slow, a second task starts alongside the first. Both then use the shared _client and _prevIndexAggr, and each increments _count in its finally block. I could queue or cancel the earlier poll, but skipping is simpler and good enough here, because the next tick will poll again anyway.

I'll add a Boolean _isRefreshing field. RefreshMany returns early if it is set, sets it before starting the task, and the task clears it in the existing finally block, so an exception can't leave it stuck. The check and set happen on the calling thread, which is probably the UI thread, so a plain bool seems adequate. I still need to confirm that RefreshMany has no other callers off the UI thread. A test should show that a second call during a slow poll starts no new task and leaves _count unchanged, and that polling resumes after the first one finishes or throws.